The card editor has two bugs. When you jump to a card by id, or when the dropdowns refresh, the card selection snaps back to the first card of the character, so the wrong card loads. Also, on Linux and in the macOS editor, file paths are built with a backslash, so loading and saving folders fails. Navigation should land on the requested card, and paths should work on every non-Windows platform.

In SelectCard I set currentCard from cardId and then set characterDropdown.value. Changing the dropdown value fires its change callback, TapToSelectCharacter, which resets currentCard to 1. That overwrites the card I just chose, so cardDropdown.value and ReloadCard use card 1. The dropdown-refresh method around line 104 has the same problem: setting characterDropdown.value throws away whatever card was current. I could silence the event with SetValueWithoutNotify or change TapToSelectCharacter. But that handler probably needs to keep running for a real user pick, and its other side effects may matter. So I'll keep the order: set the character first, then set or restore currentCard. In SelectCard I move the assignment after the dropdown change. In the refresh I save the card before the change and restore it after. A test should select a card id whose card is not 1 and check that both currentCard and cardDropdown end up there.

For paths, Awake switches to "/" only for OSXPlayer. Every other platform, including the macOS editor and Linux, falls back to the default, which the fix comment implies is "\". I'll flip the check so only WindowsEditor and WindowsPlayer keep the backslash. Every other platform gets "/".